When a status change on a work order fetched by id is refused, for example because the caller lacks ModifyWorkOrder, the work order can stay locked in TASKS. Other users are then shut out of it. A refused or failed change should always release the lock it took.

Today the id overload of ChangeWorkOrderStatus retrieves the work order with a lock. It then calls the object overload and unlocks only after that call returns normally. If the inner call throws, such as an AuthorizationException for a clerk without ModifyWorkOrder, the unlock is skipped and LOCKEDBY stays set. The close-incident path has the same shape. I'm wrapping the inner call in try/finally so the unlock runs either way. The existing rule that a failed unlock throws EntityUnlockError is kept. One edge case: if the unlock fails while an exception is already in flight, the unlock error replaces the original one. I accept that, though it is worth noting. PromoteAssignment has a related gap. When the parent incident cannot be locked, it should release the assignment lock it took itself, but not a lock the caller already held.

For the test, the clerk session first checks that saving an already persisted work order again is refused. It also checks that the refusal by object carries the arguments "clerk" and "ModifyWorkOrder". Then I call the id overload, expect AuthorizationException, and assert that LOCKEDBY for that WOID is DBNull. That last check is what pins the fix down.